Many settings still cannot be given a value object or a default. Settings typed as time spans or colours have no case in the value factory or in the default-text logic, so the default lookup ends in the unknown-value-type error. A long tail of list-valued settings (document types, languages, explorer views, field IDs, web site items and others) has no list item type mapped, so it falls to the report path and gets no value. A few settings also get a generic default that differs from what their readers expect. Every setting should get a working value object and a sensible default.

Two Select Case blocks matter here. The first builds a value object from a SettingValueType. For GartaniaObjectListValue it switches again on the SettingEnum to choose the list item type, such as NumberSeries, DocumentType, Language, FieldInfo, ExplorerView or PseudoTuple(Of Integer, String). The comment already warns that a list-valued setting without its own Case falls through to a report path where result is never assigned. The second block, DefaultStringValue, gives the default text for each value type and sends anything else to Value.ProcessingUnknownValueTypeError.

The gaps come from two places. TimeSpanValue and ColourValue exist as value types but appear in neither switch. So creating one of those settings gets no object, and asking for its default raises the unknown-type error. On top of that, a large group of list-valued SettingEnum members was never listed. DocumentType_DefaultDocumentTypeGUID, SigningLanguageId, the Explorer_ColumnLayout* and *_COLUMNS views, the AgendaTemplate_SystemActions_*_ParentId members, Agenda_TextFieldID, the Web* site settings and LicenseService_CurrentLanguage are all examples, and each one lands on the report path.

The comment tells me how to fix it. I could add a generic fallback for unlisted list settings, but that would guess an item type and hide the problem the report exists to show. Instead I add each setting to the Case that matches the type its items really are. Document type GUIDs go with DocumentType (except Searching_ListView_DocumentTypeGUID, which goes with PseudoTuple), column and view identifiers with ExplorerView, field IDs with FieldInfo, and plain id/text pairs with PseudoTuple. Where a branch already exists, such as Sites or SiteTheme, I join the new member to it with a comma rather than repeating the constructor. LicenseService_CurrentLanguage gets its own branch for LicenseManager.LicenseLanguage. For the two new value types I add simple constructor cases next to BooleanValue, passing strDefaultValue as the other cases do.

For defaults, a colour can share the "0" branch with integers and doubles, since 0 parses as a colour value. I'll note in the comment that it means transparent black. A time span defaults to TimeSpan.Zero.ToString(), so the text round-trips through TimeSpan parsing.

Some settings need a default of their own rather than the one for their type. I add a second Select Case on the setting after the type switch, so it overrides only those members. DocumentPackageSizeInBytes gets "5000000", which is probably the value DocumentContent falls back to. View_TreeView_Indentation, DocumentLinkGarretraTimeInMinutes, DefaultTemplateDesign and SaveLogForDays take the declared constants such as DEFAULT_INDENT_IN_TREEVIEW. I should check those constants exist and are in scope here. The monitoring and last-execution timestamps get String.Empty, because their readers treat "no date stored" as "never checked". The DateTime default of DateTime.Now would wrongly say a check just ran. One edge case: for a setting whose value type is unknown, this override still runs after the error call. I need to look at whether ProcessingUnknownValueTypeError returns. Only the date settings in that list look fine if it does. The SettingEnum members and the value type mapping in other files must also agree with these cases.

Tests should check three things. A value object should be created for a TimeSpanValue and a ColourValue setting, with no error. Each newly listed list setting should produce GartaNiaObjectListValue with the expected item type, not reach the report path. DefaultStringValue should return "0" for colours, TimeSpan.Zero's text for time spans, the specific overrides, and an empty string for the three last-check settings.